The section divider comments in the Library.Tests test class carry short codes such as "B3", "B4", "B5", "B6", "B8" and "B9" in front of the area names (languages, readings, page view, search, preview, export). Readers of the tests have nothing to look these codes up in, and they suggest numbering that is not explained anywhere in the file. The dividers should name only the feature area, so the file reads plainly.

The test class groups its facts under comment dividers: a long dash run followed by a label. Six of those labels currently begin with a code ("B3 languages", "B4 readings", "B5 page view", "B6 search", "B8 preview", "B9 export"). The codes are unclear. They skip numbers (no B7), and nothing in the file says what the B sequence refers to. A reader scanning the file gets an unexplained prefix and may suspect that a group of tests is missing. The area names alone say what each section covers.

I'm keeping this to the comment text only. I drop the code and keep the dash run and the lowercase area name exactly as they are, so the dividers still line up and searches for "readings" or "export" still land on the right section. I could also reword or reorder the sections, or add a header that explains the numbering. Neither helps here. Explaining the codes would mean pointing at something outside the file, and reordering would churn test code for no gain. Other dividers in the file that have no prefix stay as they are. The longer explanatory comments under the page view divider, about DocumentQuran and base directories, are untouched.

Nothing compiles differently, so no test behaviour changes and no new test is needed. The existing facts (Languages_..., Readings_..., Search_Filter_..., Preview_..., Export_ToMsWord_...) should run exactly as before. I'll still do a quick search of the project for other "B" section tags in comments. No other code file needs to change for consistency.